If a player opens Credits and presses Exit soon after the credits screen finishes loading, going back to the main menu misbehaves. The menu should load only once the loading screen is fully on, and then appear normally, however quickly the player leaves.

When `Loading` turns off, it probably schedules `_ItIsOff` with a delayed Invoke so the fade can finish. If the player exits the credits shortly after, `TurnOn` starts a new cycle while that old `_ItIsOff` is still pending. The stale call then lands in the middle of the new turn-on. It likely marks the screen as off or runs the done callback at the wrong time, so the main-menu load either starts before the loading screen covers the view or gets lost. The fix I want is for `TurnOn` to call `CancelInvoke("_ItIsOff")` first, so that a new turn-on always wins over an unfinished turn-off. That is simpler and more local than adding state flags for each caller to check. I still need to look at whether other delayed invokes in `Loading`, such as any scheduled by the turn-on path, need the same care.

The test should open Credits, wait about 1.2 s, press Exit, and check the screen 0.4 s later. At that point the credits Exit button should still be on screen and nothing from `MainMenu/` should be present. After a further 3 s, the main menu should be fully shown with the user info box, so the menu loads neither too early nor never.